The asset-loading code carries redundant locals that make it harder to read. There are declare-then-assign pairs for the cached result and the asset bundle, and a lambda parameter gets copied into a second variable. This is a cleanup request: tidy these paths so intent is clear at a glance, with loading behaviour left exactly as it is.

In the synchronous load path, `T result` is declared as `default` and then immediately overwritten by `resCache.Load<T>(_name)`. `AssetBundle assetBundle` is set to null and then reassigned from `LoadAssetBundle(assetBundleName)`. Neither initial value is ever read, so folding each pair into a single initialised declaration changes nothing. In the async path, the callback passed to `LoadAssetAsync<T>` takes `_result` and copies it into a local `result` before checking it and handing it to `resCache.AfterLoaded`. Renaming the lambda parameter to `result` and dropping the copy keeps the same value flowing through. I need to confirm that `result` does not shadow another variable in the enclosing method, because C# rejects a lambda parameter that conflicts with an enclosing local.

Related tidying elsewhere fits the same goal. One spot has an `idLowerCase` alias that never lowercases anything. Another has a misnamed `_onActionLoaded` parameter that should be `_onAssetLoaded`. Both become pure renames or inlines. Existing load tests should pass unchanged: cache hit, bundle load, and async completion with both a null and a non-null result.